The metadata runtime info dictionary is not safe to use from several threads at once. Lookups read it without a lock while another thread may be adding an entry, so a reader can see the dictionary partway through a change. Enumerating all runtime metadata infos during a scan or a Clear can throw, and Clear must never overlap lookups. Lookups, get-or-create, enumeration and Clear should all be callable concurrently without corrupt reads or exceptions. Each metadata name should still map to a single info object, so that the loader can scan modules in parallel.

Today the class keeps a plain Dictionary keyed by RuntimeClassInfoKey, pre-sized to 10000, plus a ReaderWriterLockSlim. The get-or-create path does an unlocked TryGetValue first. Only when it misses and createIfNotExisted is set does it take the lock, check again, build a MetadataRuntimeInfo and Add it. The code's own comments admit the gaps. The unlocked read can race an Add. GetAllRuntimeMetadataInfos hands out the live Values collection, which throws if it changes during enumeration. Clear takes no lock at all.

One option the code suggests is to put every read, the enumeration and Clear under the existing ReaderWriterLockSlim. That puts lock traffic on the hot lookup path, and it still leaves callers enumerating Values after the lock is released. I'd rather make the store itself a ConcurrentDictionary, with capacity 10000 and a concurrency level of Environment.ProcessorCount. Then the unlocked TryGetValue is legitimate, Values returns a snapshot taken at call time, and Clear can run alongside lookups. I keep the lock around creation because it guarantees that only one MetadataRuntimeInfo is built per key, and that the true return value means this call created the entry. Add becomes TryAdd. Under the lock with the second check, it should normally succeed, and the out parameter still carries the new info.

Callers of GetAllRuntimeMetadataInfos now get a snapshot instead of a live view, so they no longer see later additions. That needs checking against how they use it. The rest of the class may still use Dictionary-only members such as Remove or the indexer-based Add, so those still need a look. The factory cache in the emit code moves to a concurrent dictionary in the same way. A test should run many threads through get-or-create on overlapping names and assert that each name yields the same instance. It should also enumerate and Clear concurrently and assert that nothing throws.